The installation-complete screen has a row for push scan (scan-to) but never says how setup went. Users cannot tell whether scan-to was configured or failed. The screen should show "completed" when scan-to setup succeeded and "not set up" when it failed. It should hide the row when scan-to was skipped or not attempted, so the summary matches what actually happened.

Today this view model has a `PushScanStatusVisibility` backing field but no text for the push-scan row. The status-evaluation method sets scan-software visibility and then stops, so the push-scan row never reflects any result. The outcome is known in `SetupSmbScanVM`, which runs before the completion state. So I have that view model record `PushScanStatus` on the shared `InstallationItem`, next to its `setupResult`: SUCCESS on success, FAILURE on error, INSTALLATION_NOT_NECESSARY on skip. This view reads it from `Installation`, the same way it probably handles the other rows. That avoids coupling the two view models directly.

I'm adding a bindable `PushScanStatusText` property that raises `OnPropertyChanged` only on a real change, and a switch on `Installation.PushScanStatus`. SUCCESS maps to IDS_COMPLETED and FAILURE to IDS_NOT_SETUP, and both make the row visible. Every other value collapses it. That default also covers runs where scan-to was never reached and the status keeps its initial value. The XAML still needs a look to confirm it binds the new text. Tests should pin down all three mappings and the collapsed default.